When an idle unit notices an enemy and starts attacking it on its own, it keeps chasing that enemy forever, even after the enemy has fled far beyond sight. Units should give up such self-chosen pursuits once the target leaves their line of sight. Explicitly ordered attacks should still be followed wherever the target goes.

Right now the idle branch calls engine.findEnemyInSight(this) and, when it finds an enemy, issues order(Action.Attack, enemy.position, enemy). From then on it looks exactly like a player order. The attack handling compares distance against range() + targetUnit.size and simply keeps calling moveTowards when the target is out of reach. So an auto-acquired chase never ends. The unit can be dragged across the map. The cause is that the unit doesn't remember whether the target was ordered or chosen by itself.

I'll store a flag next to targetUnit. order() resets it to false, so every explicit order, including later ones, clears it. The idle path sets it to true right after its order call. In the attack step, before the reach check, an auto target farther than lineOfSight() + targetUnit.size cancels the attack with order(Action.NONE, position, null). That order call clears the flag too. Adding size mirrors how reach is computed. I'm not changing Attack semantics globally, because explicit attacks should persist. A test should check two things: an auto-target beyond sight plus size drops back to NONE, and an ordered target at the same distance is still pursued.